In this form, several places decide whether to refresh the Actuator status image on the MDI parent by comparing the global product type against the bare number 102. A reader cannot tell that 102 means the Calrivan product without looking it up elsewhere. If the product code ever changes, these checks could silently drift out of step with the rest of the application. Each of these checks should express "the product is Calrivan" through the project's existing named product-type definition. Behaviour must stay exactly the same, so Calrivan users still see the actuator status refresh.

Today the form has four places that cast ParentForm to MDIMain. Each then checks whether clmelvoLinVeriables.objclmelvoLinVariables.G_iProductType equals 102. If it does, it calls frmMDIMain.SetImageStatus for EnumSetImageFor.Actuator with the result of clsObjectClass.objfrmActuator.InValidateActuator(), converted with Convert.ToInt16. Two of these sit behind an !isFromTemperaturePressure guard. One sits inside the long valve-series condition that tests cboCalrivanValveSeries and ValveConfigStore.Instance().ValveSeriesID. The last sits in another block near the later handlers.

The need is readability and keeping the code consistent. The literal 102 carries the meaning "Calrivan product", but nothing at the call site says so. The same class that holds G_iProductType already exposes a product-type enumeration, e_ProductType, and it has a Calrivan member. So the meaning is already named in the project; these checks just don't use it.

I'll replace each literal with (int)clmelvoLinVeriables.e_ProductType.Calrivan. The cast is needed because G_iProductType is compared as an integer. I considered two other routes. One is adding a local constant in this form, which would just duplicate the enum. The other is changing G_iProductType's type, which would ripple through every consumer. The cast keeps the change local. Factoring the four identical blocks into a helper is tempting, but the surrounding logic differs in each place, so I'll leave that structure alone.

The key point to confirm is that e_ProductType.Calrivan really has the underlying value 102. If it doesn't, this silently changes when the actuator image refreshes. I need to check the enum declaration before committing. The numeric valve-series IDs in the long condition (209, 218, 223 and the rest) stay as they are. They are a separate concern and I'm not changing them here. Other forms probably compare G_iProductType against 102 too. They deserve the same treatment, but that can be a follow-up.

For testing, a check should pin down two things. When G_iProductType is set to the Calrivan value, each of these paths still calls SetImageStatus for the actuator. When it is set to some other product type, that call is skipped. A simple assertion that (int)e_ProductType.Calrivan equals 102 would also guard against the enum being renumbered later.